When a picture fails to import into a plant's Pictures folder, the failure passes silently. This happens when a file of that name is already there or the folder is missing. The picture just doesn't show up in the list, and the user gets no explanation. Tell the user which file failed to import.

Right now the import loop copies each chosen file into Pictures\<InternalID> with File.Copy and then adds a ListBoxItem for it. File.Copy does not overwrite, so a file whose name is already in that plant's folder throws. A missing folder throws too. The empty catch swallows the exception, skips the file and adds no list item, so the user sees nothing and has no idea why the picture isn't there.

I'll show a MessageBox in the catch that names the failing file ("Error importing picture " plus the path). It goes per file rather than one summary so the user can tell which ones were skipped. The skip-and-continue behaviour stays the same. I'll update the comment above the copy to say the catch now tells the user. The video import probably needs the same treatment. A test should check that a duplicate name brings up the message, adds no list item and lets the remaining files still import.